Several places in the Niconico API client library are hard to read. The event add/remove accessors in the live comment client use a throwaway name, value2, for the new delegate. The keep-alive loop counts consecutive ping failures in a variable called just i. SubmitChatAsync copies submitChatInfo into a local only to write the post key through it. The vpos helper stores its result before returning it. The same kind of clutter appears in sibling files. I want this tidied so that the names say what things hold, while behaviour stays exactly the same.

The live comment client exposes five events: thread, chat result, chat, closed and read exception. Each has add and remove accessors built as a compare-exchange loop. The loop reads current, assigns it to handler, then combines or removes value into a new delegate called value2. It tries to publish that delegate with Interlocked.CompareExchange and retries until the returned value equals handler. The logic is correct. The problem is only the name value2, which sits next to value and reads as a second argument, not the updated invocation list. I'll rename it to updated in all ten accessors. The retry condition, the field each accessor targets and the use of Combine versus Remove all stay as they are.

In Pings, the counter i resets to 0 after a successful send. In the catch block it is compared with 3 before it is incremented. Close is therefore raised only once i is already greater than 3 on entry, which happens from the fifth failure in a row. The comment above that check already spells out the same reasoning. I'll rename i to errorCount and update the comment to use the new name. I'll be careful to leave the comparison as greater-than, keep the increment after the check, and keep the reset inside the try after the keep-alive is sent. Any of those moving would change when the connection closes. The try/finally around onClose, which makes Close run even when onClose throws, stays untouched.

SubmitChatAsync takes a local copy, current, of this.submitChatInfo. It awaits the post key into a separate local, stores it in current.LastPostKey, and has a comment explaining that current is the same object the send lambda reads. That indirection only exists to justify itself. I'll assign the awaited post key straight to this.submitChatInfo.LastPostKey and fold the useful part of the comment, that this key is what fills the postkey attribute, into the existing comment about fetching one key per comment. One edge case needs a look: could submitChatInfo be swapped for another object between the snapshot and the lambda? Writing through the field means the lambda, which reads through the field, sees the key on whatever object the field holds at that point. The field read still happens before the await, as the snapshot did, so I should probably confirm that submitChatInfo is not reassigned while a submit is in flight.

The vpos computation keeps its exact arithmetic. The cast to int applies to TotalMilliseconds, and the division by 10 is integer division, so times before OpenTime still give negative values. I'm only returning the expression directly instead of through a local.

The same tidy-up belongs in the sibling files. The heartbeat accessors cast to Delegate for no reason. Several LoginAsync and GetAlertStatusAsync methods store a result only to return it. One local named messageCOmment is really the packet element. Another named res is really a WebException. A helper named getResponseStreamAsync returns an HttpWebResponse, not a stream, and locals named request hold responses. I'll rename that helper at its call sites in getAsync and postAsync. Because it is private, the rename stays inside its class. Returning from inside a using block still disposes the requester, so the alert status change is behaviour-neutral.

Tests should pin down behaviour, not names. Subscribing and unsubscribing each event should still add and remove handlers correctly. Pings should not call Close on the first four consecutive failures, should call it from the fifth on, and should reset the count after a success. The comment sent should carry the freshly fetched post key in its postkey attribute. vpos should come out as 9000 for 90,000 ms after OpenTime and negative for a time before OpenTime.